In the row painting code of the grid, the horizontal grid line block that runs after the column loop uses the local names `lineX_` and `extendedLineX_` for the right-hand (or, in right-to-left layout, far) endpoint of each line. The trailing underscore is easy to misread next to `lineX` and `extendedLineX`, and it says nothing about what the value means. I would like these variables renamed so it is obvious which value is the start of the line and which is the end. Drawing behavior must stay exactly the same.

The block computes two spans for horizontal grid lines after the column loop finishes for a row. The main span runs from `lineX` to `lineX_` and covers the visible columns. The extended span runs from `extendedLineX` to `extendedLineX_` and covers the area past the last column, up to `legacyRightColX`. In left-to-right layout, `lineX` starts at `firstColX` plus the frozen width minus the scroll value. `lineX_` is `loopCurColX`, pulled back by the last column's vertical line width when that line is visible. In right-to-left layout the roles swap: `lineX_` comes from `lastColX`, and `lineX` is `loopCurColX`. Either way, the second variable of each pair is always the value passed as the line's second x coordinate, with `PenExtra` added, and it is what `lineX` is compared against with a strict less-than.

The problem is only readability. A trailing underscore on `lineX_` reads like a typo or a scratch variable, and it sits right next to `lineX` in every `DrawLine` call and every guard condition. That makes it easy to swap the two by mistake when someone touches this code. The value really is the end coordinate of the line, so `lineEndX` and `extendedLineEndX` say what they hold. I keep `lineX` and `extendedLineX` as they are. Renaming them to something like `lineStartX` would also be reasonable, but it widens the change without adding much once the end values are clearly named.

I considered extracting a small helper that draws a horizontal line given a line style, start, end and row y. The four branches repeat the same call shape with `hgridLineLastVisibleRow`, `hgridLineFrozenRows`, `hgridLineParentRow` and `hgridLine`. That refactor would change structure and risk subtle differences in `PenOffset` and `PenExtra` handling, so I am not doing it here. This change stays a pure rename.

Edge cases are about not disturbing semantics. In right-to-left mode, `extendedLineEndX` is assigned from `lineX` before `lineX` is bumped by `fVLastColGridLineStyle.Width`. That ordering must stay the same, or the extended line would shift. In left-to-right mode, `extendedLineX` is assigned from the end value before that value is reduced by the last column's line width. That order also has to stay, so the extended line starts at the unadjusted loop position. The `fFrozenColsWidth == 0` adjustment by `countedGroupLevelWidth` still applies to the end variable in right-to-left and to `lineX` in left-to-right.

Every use has to be updated together. That means the declarations and the assignments in both layout branches. It also means the `lineX < …` guards and `DrawLine` calls for the last visible row, the frozen-rows line, the parent group row and the ordinary row line. Finally it covers the extended-line condition and its `DrawLine` call. These variables are locals declared inside this block, so I expect no other file depends on them. The compiler will catch any reference I miss.

No behavior should change, so a test would pin that down rather than anything new. Rendering a grid with visible horizontal lines, frozen rows and a frozen column should produce identical pixels before and after. So should a grouped parent row with a tree-like level area, a visible last-column vertical line, and the extended grid line enabled. Each of these needs a check in both left-to-right and right-to-left layout, with and without horizontal scrolling. A bitmap comparison of the painted grid is the most direct check.